A key pressed and released quickly, with both events arriving in the same frame, is never seen by the game. The keyboard state it gets says the key was not down that frame, so fast taps on menus or in play are dropped. Any key that was down at any moment during a frame should count as down for that frame.

Right now the update clears the typed text, polls the window events, adds a key to mHeldKeys on KeyPressed and, in the KeyReleased branch, presumably takes it back out. Only then does it hand mHeldKeys to Keyboard.SetState. So the set reflects where things stand after the last event. A press and its release inside one poll cancel each other, and the game never sees the key. To fix that I keep a second set for the frame. It starts as a copy of the keys still held from last frame, gains every key pressed during polling, and loses nothing on release. That set goes to SetState, while mHeldKeys keeps tracking the true held state for the next frame.

Two edge cases follow. A key released this frame still reads as down for this one frame, which is the intent. A key held across frames shows up in both sets. I don't want to reshape mHeldKeys itself, because it has to drop released keys or they would stick. A test should drive frames the way the backend does: a press then a release in one frame counts as down for that frame, and the frame after that reads it as up.